In the chat message adapter, the flag that decides whether a message is the last one in a run from the same side is called CheckItemList. The count of items minus one is called countItems. Neither name says what the value holds, so anyone reading the photo and bubble logic has to work it out again. I'd like these renamed to describe what they mean, with no change to how messages render.

Right now the adapter works out a boolean, CheckItemList. If another item follows at position + 1 and has the same Type as the current item, it is false. If the next item's Type differs, or there is no next item because position is not below Items.Count - 1, it is true. The flag then sets PhotoLayout to Visible or Invisible. It also chooses whether SndMessageTxt is the bubble shown, with RcvMessageTxt hidden, and whether the landlord photo is filled in. The comment above it already explains the idea ("the last one in a run from the same side"), but the name doesn't. countItems is also misleading, because it holds the last valid index, not a count.

I'm renaming CheckItemList to lastOfRun and countItems to lastIndex. The comparison stays lastIndex > position, exactly as before, so the bound is unchanged. The last item in the list still counts as the end of its run, and a single-item list still shows the photo. I'm leaving the if/else assignment as it is instead of folding it into one expression. That keeps this a rename only, with no possible change in behaviour. The flag also stays a local inside the method.

Nothing outside this method reads these locals, so no other place needs updating. A test, or a quick check on screen, should confirm that for types S,S,R the flags still come out false, true, true. Only those items should show the photo and the SndMessageTxt bubble, and the others keep an invisible photo column so the bubbles stay aligned.